In the two places where the web client copies an HTTP response body into `reply` one byte at a time, the loop variable is called `read1`. That name says nothing about what it holds. It should have a descriptive name so the copy loops read clearly, with behaviour left exactly as it is.

Each of the two response-reading blocks opens `hresp.GetResponseStream()` and loops forever. On each pass it calls `ReadByte()` into `read1`. If the value is non-negative, it casts it to a byte and writes it to `reply`; otherwise it breaks. The name `read1` is unclear. It could be read as a count or as the first of several reads, when it is simply the next byte or the end-of-stream marker. I'll rename it to `nextByte` in both loops so they stay identical and the `>= 0` test reads as "got a byte".

Because `ReadByte` returns -1 at end of stream, the check and the cast have to stay exactly as they are. I'm not changing the byte-at-a-time approach to a buffered copy, since that would change behaviour and this is only meant to make the code easier to read. The variable is local to each loop, so nothing outside needs updating. Existing tests that download a response should still get byte-identical bodies, including an empty one.